Three problems in the PostgreSQL connection. Without a schema, `ServerInfo` and `ServerVers` are never filled, though they should be for every connection. Two parameters with the same name in one query do not each bind their own value to their own `?`, so queries that reuse a name give wrong results. `ConnectionID` asks the live connection, so after `Close` it cannot answer reliably. It should keep reporting the backend process from the last connect, and after `Reconnect` it should report the new one. The tests should pin all three down and also check the command queue with parameterized statements.

Right now `Connect` with a connection string reads `SELECT version()` into `server_info` only inside the branch that sets the search path. A connection without a schema therefore leaves `ServerInfo` empty, and `ServerVers` is probably derived from it. The fix is to move that read and its trace line out of the schema branch so it runs for every connection. The existing schema test can first assert on the shared `db`, which has no schema, that `ServerInfo` starts with "PostgreSQL " and that `ServerVers` is positive.

For parameters, each `NpgsqlParameter` takes `parm.ParameterName`. When two `Parameter` objects share a name, say "name" twice, Npgsql cannot tell them apart, and one value ends up bound twice. I'll name them by position instead, "p" + i, so each `?` gets its own value. Deduplicating with suffixes would also work, but the caller's name carries no meaning for PostgreSQL here, and a positional name is simpler. I still need to check that the place where `?` is rewritten into placeholders uses the same "p" + i scheme, or nothing will bind. The test should cover both a WHERE with `name = ? OR name = ?`, expecting a count of 2, and a bare `SELECT ? || '|' || ?` with two parameters both named "a", expecting "eins|zwei".

`ConnectionID` currently returns `connection.ProcessID` directly, which probably gives nothing meaningful once the connection is closed. I'll store the process id in a field when `Connect` opens the connection and return that field. This works as long as `Reconnect` goes through `Connect`, which I should confirm. The close test should then reconnect and assert that `Ping` succeeds and that `ConnectionID` equals `pg_backend_pid()`.

The command-queue test currently feeds 17 literal `SELECT i` statements and checks for the last 16. I'll keep the count: one plain `SELECT 1`, then 16 parameterized `SELECT ?` statements. The assertion becomes sixteen copies of "SELECT ?". That shows the oldest entry is dropped and that the queue records the statement text with its placeholders, as the other backend's test now expects as well. This needs `System.Linq` for `Enumerable.Repeat`.